Ground detection in the hips code picks out the ground layer with a bare bit shift on the number 6. This repeats magic layer numbers found across the project. The layer should be referred to by its name, so the intent is clear and a renumbered layer is handled in one place.

Each physics step, HipsBody runs Physics.OverlapSphere around the hips with radius _reach and mask 1 << 6. It keeps the nearest ClosestPoint as _groundPoint. The class summary also says "layer 6". Nothing here states that 6 means ground except that comment. The same number shows up elsewhere as 1 << 6, as the literal 64, and in layer == 6 checks. Layer 11 is the grabbable one. If someone moves a layer in the Unity settings, every one of these has to be found by hand. I'll build the mask from a named enum value, LayerName.Ground, cast to int. Converting the string through LayerMask.NameToLayer would be an option, but it looks names up at runtime and fails silently on a typo. An enum keeps the checks compile-time and the mask the same.

The mask value must not change: (int)LayerName.Ground has to equal 6, so 1 << 6 stays identical. The enum probably needs Grabbable = 11 as well. The comment gets updated to name the layer. The same substitution belongs in Pooper, EnemyGun, ImpactSounds, SpiderClinger and PoopGrabber. A test should pin down that the enum values match the project's layer names.